The test meant to prove the menu hides the ad banner once ads are removed cannot really prove it. The splash screen already logs the banner as hidden, so the menu check passes either way. The suite should show that both screens hide the banner and that no ad is ever shown.

Today the splash test calls Host.Begin, sets "removeads" through PlayerPrefsX, waits 0.1 and checks Play.Saw("Ad banner hidden"). The menu test does the same setup, waits 12, and asserts the same line plus the absence of "Ad banner shown" and "Ad sequence 0". Both start from Host.Begin, so the run probably passes through the splash first. Play.Saw only asks whether the line appeared at all. The splash's own hide therefore satisfies the menu's assertion, and a menu that never hides the banner would go unnoticed.

I'll fold both into one splash-side test that follows the same run: check the early hide at 0.1, wait 12 more, then count matching entries in Engine.log. I require exactly two, one per screen, and keep the negative checks for the shown banner and ad sequence 0. The menu version goes away since it is now redundant. I could start from the menu via Play.ToMenu as other menu tests do, but that probably still goes through the splash, so counting is the clearer check. Requiring exactly two also fails if anything else hides the banner within that window, which I accept.